In the German flight merchant loader, an overnight flight gets the wrong arrival date. A flight that departs late in the evening and lands after midnight is reported as arriving on the departure day. For example, FRA 22:50 to PMI 01:05 on 12.05 shows as arriving 12.05. This happens on both the outward and the return leg. Itineraries should show the correct next-day arrival date.

Right now `Arrival.Date` is parsed from the same header date string as the departure. A comment says outright that an arrival after midnight keeps the departure day. The duration code already treats this case as a wrap past midnight: when `arrv > Dept` it subtracts, otherwise it computes 24 h minus `Dept` plus `arrv`. So the duration is right, but the date never follows it. The same pattern appears in two parsing blocks, probably one per leg, and both need the fix. The simplest fix is to use the condition that already chooses the wraparound branch. When `arrv <= Dept`, I rebuild `Arrival.Date` from its year, month and day plus one day, going through `System.DateTime` so month and year boundaries roll over correctly.

I'm reusing the existing comparison on purpose, so the date and the duration can never disagree. That includes equal clock times, which the duration code already counts as a full day. Only clock times are known, so anything longer than a day can't be shown anyway. I also update the old comment, since it now describes the bug. The test fixture should gain an overnight itinerary with both legs crossing midnight: FRA 12.05.2008 22:50 to PMI 13.05.2008 01:05, and PMI 16.05.2008 23:35 to FRA 17.05.2008 01:50. The expected itinerary count goes up to three.